The stock validation screens in POS Recovery Manager break, or report wrong results, when the store side returns no stock rows. In that case the store count for each head-office entry type is never filled in. The mismatch check then runs against an empty value instead of reporting the store quantity as zero. Separately, the routine that deletes pending psite_event rows for the store opens an Oracle connection and never closes it, so repeated recovery runs leave connections open. Both problems should be fixed: an empty store result should count as zero, and the connection should be released every time.

In both stock-comparison loops, each Oracle row sets hoCount from QTY. storeCount is looked up in dtStockValidation by SYS_STOCKTYPE only when that table has rows, and a missing stock type already falls back to 0. When dtStockValidation is empty, nothing assigns storeCount. It stays DBNull, and Convert.ToInt32 on it in the mismatch comparison throws an InvalidCastException. The fix is to give storeCount 0 in the empty case too, so both loops treat "no store data" the same way as "stock type missing". I'd rather add an else branch than restructure the Select expression. It keeps the change small, and the same pattern appears twice, so I apply it to both loops.

The psite_event delete creates an OracleConnection and an OracleCommand and never disposes either. If ExecuteNonQuery throws, the catch logs the error and the connection is leaked. Wrapping the connection in a using block gives deterministic disposal on both paths. The existing try/catch stays outside it, so error handling is unchanged. The command could also go in a using, but disposing the connection is the part that matters. I'm keeping the string.Format of StoreCode and the bound eventType parameter as they are, because this change is about resource handling, not the query. The related forms get similar treatment for their Oracle and SQL connections, so this file follows that approach.

A test should feed an empty dtStockValidation with a head-office row and assert that storeCount is 0 and no exception is thrown. If that row's QTY is non-zero, mismatch should be flagged; if QTY is zero, it should be "No". For the delete, a failing command should still leave the connection closed, which is probably easiest to confirm by watching pool usage over repeated calls.